Sorting quest rewards fails when a reward's id and level cannot be found in the items map. The lookup result is used without a check, so the comparison fails. Such rewards should still sort with the rest of the list instead of breaking it.

ResourceComparer looks up each QuestReward through _itemsMap.GetItemByIdAndLevel. It passes the resulting ItemRecord to GetSortIndex, which switches on record1.actionType. It then reads item1.type when the indices tie. Its doc comment assumes both records exist. When a reward has no entry in the map, the lookup probably returns null, and either access throws. That aborts the whole sort.

I want GetSortIndex to treat a null record as the catch-all group, the same index 5 that unknown action types fall into. A missing reward then orders alongside "anything else". The tie-break also needs a null check on item1 before reading type. If item1 is null, its index is 5, so a tie means item2 is also in that group. Such a tie is never a Resource group, and falling through to the existing non-resource path is right. I could filter missing rewards out before sorting, but dropping them silently from the display seems worse. I am updating the doc comment to match. A test should sort a list that mixes resources and an unmapped reward. It should check that nothing throws, that resources stay ordered by id, and that the unmapped reward lands in the catch-all group.